If the plugin is destroyed while an audio request is still downloading, that request is never aborted. OnDestroy can only release a request once playback has started. Also, after the seek test starts its slow-link playback, the component is no longer marked busy, so other actions can start in the middle of the test. In the stress test, a successful request whose audio cannot be decoded still has its empty clip played. I want in-flight downloads to be cleanable, the seek test to stay exclusive, and undecodable audio in the stress loop to stop the run with a clear error.

Right now PlayCoroutine creates the UnityWebRequest and yields on it, but it only stores the request in _activeRequest after the result is a success and GetContent has returned a clip. The stress-test loop also stores it only after the result is a success, but without checking that GetContent returned a clip. While a download is in flight, _activeRequest is null or still points at an older request. So if the object is destroyed mid-download, OnDestroy and StopCoroutineSafeCore have nothing to abort, and the request is left running. The comment "never stored in _activeRequest" describes exactly this gap.

My fix is to set _activeRequest as soon as GetAudioClip returns, in both places. That way the existing release paths cover the download phase as well. Because the field now holds the request early, every failure branch that calls req.Dispose() also has to set _activeRequest to null. Otherwise a later stop or destroy would touch a request that has already been disposed. That covers the network-failure branch and the GetContent-null branch in PlayCoroutine, and the failure branch in the stress loop. On success the request stays where it already is, so the old late assignment goes away and only its comment remains. I could have added a separate field just for pending downloads, but one field with one owner is simpler, and the existing cleanup already knows how to handle it.

The seek test yields on StartCoroutine(PlayCoroutine(...)). PlayCoroutine clears _busy on every path that ends it, so by the time control returns, the seek test has lost its busy flag while it still has waits ahead of it. I set _busy back to true right after the yield. The check on _clip just after that already sets _busy to false before it breaks out, so that exit path stays correct. Having PlayCoroutine take a flag for whether it owns _busy would also work, but it would change the signature for a single caller.

The stress loop assigns GetContent's result to _clip and calls Play without checking it. When decoding fails, that plays a null clip and the loop keeps counting. I am adding a null check that logs the failure, sets the same "interrupted at run N" status, clears _busy and stops. In that branch the request is not disposed there. It stays as _activeRequest, so the usual stop or destroy path probably releases it, just as it does for a playing request.

A test should destroy the component while a slow download is still running and confirm the request gets aborted. It should also force a failed request and then call stop, and confirm nothing tries to dispose the request a second time. During the seek test, _busy should stay true after the slow-link playback starts. A stress run with an undecodable response should end with the interrupted status, not with a null clip being played.